Several local variables and one parameter in the wireless tool's view layer have names that are misspelled or misleading. Examples are "comoBoxInRowGuiId" for the action combo box, "textBoxInRowStaus", "initial" for the result of opening the event channel, "ViewLayerItem" for the tray icon item, "p_iControlI", and "isdeviceSend" for a flag that only says the grid was read. These names make the code harder to read and review. I want them renamed so each one says what it holds. Behaviour must stay exactly the same.

The view layer works as intended, but the local names lie about what they hold. In the constructor, the result of setEventChannelState(true) is stored in a bool called "initial". That name says nothing about success or failure, and the only thing done with it is to log "Event channel could not be opened!" when it is false. I am renaming it to eventChannelOpened so the negated check reads naturally.

In the loop that greys out the rows of the view, the cell taken from row.Cells["action"] is called comoBoxInRowGuiId. The name has a typo, and the cell is the action combo box, not a GUI id. Its sibling taken from "state" is called textBoxInRowStaus. I am renaming them to comboBoxInRowAction and textBoxInRowState so they match the column keys they come from and the names textBoxInRowDevice and textBoxInRowDescription next to them. Every use is inside that loop: the null checks, the ForeColor assignments and the DisplayStyle assignment. So the rename stays inside one block.

In the process-layer event handler, the Item fetched by EGUI_COMPONENT.TOOL_TRAY_ICON is called ViewLayerItem. That is PascalCase for a local and suggests the whole layer, when it is really the tray icon. I am renaming it to trayIconItem, covering the type check against NotifyIcon and the ShowBalloonTip call. The handler also fetches the same component twice more through getItemById to set BalloonTipText and BalloonTipTitle. Collapsing those into the one local would be tidier, but it goes beyond a rename, so I am leaving those calls as they are.

BuildDataGridViewDevices takes an EGUI_COMPONENT named p_iControlI. The "i" prefix suggests an int and the trailing "I" looks like a typo. p_eControlId keeps the existing p_ convention and reflects the enum type. The parameter is private and passed by position, so callers need no change.

In SetDeviceSettingsToHardWare the flag is called isdeviceSend. It only becomes true after the grid was found and its rows were walked. The check-box values are written before that, whatever happens to the grid. Nothing in the name should claim that hardware confirmed anything. isGridRead describes when it turns true. The return value and the condition under which it is set stay unchanged. I am deliberately not changing the method name, even though "HardWare" is oddly cased, because callers elsewhere probably depend on it and that would go beyond a local rename.

These are pure renames of locals and one private parameter, so no public surface changes and no other file needs editing. The risk is a missed occurrence, which the compiler would catch, or a typo that shadows a field. Field names should probably be checked for collisions with eventChannelOpened or trayIconItem, though that seems unlikely. Tests have little to add beyond the existing behaviour. Grid rows should still turn gray with the drop-down hidden. The tray balloon should still show "device - eventType - value". SetDeviceSettingsToHardWare should still return false when the grid is missing and true otherwise. A failed event channel should still only log an error.